The docking code names the same few types in several ways. A pane is both `DockNode` and `Pane`, a float window is both `FloatWindow` and `DockWindow`, and a content is both `Content` and `DockContainer`. The zone class is called `DockingPanelBase`, and the caption control is called `Host`. These names hide what the types are, and they make public signatures like `AttachContent`, `CanDockContent` and `CreateZone` hard to read. I want one clear, descriptive name for each type, used the same way across the public API, the event delegates, the internals and the tests, with no change in behaviour.

At the top of DockLayout there are three using aliases. `Pane` maps to `DockNode`, `DockWindow` to `FloatWindow`, and `DockContainer` to `Content`. Inside the class the code switches between each pair freely. `FindContent` returns `DockContainer` but loops over `Content`. `AttachContent` takes and returns `DockWindow`, while `WriteLayoutXml` and the `windows` list use `FloatWindow`. The four edge cache fields are typed `Pane`, yet `activePane` is a `DockNode`. Apart from the aliases, the zone type is `DockingPanelBase`. That reads like an abstract base class, but `CreateZone` instantiates it directly. The caption control is `Host`, which is easy to confuse with the host control the layout is attached to.

No behaviour is wrong here. The problem is how hard the code is to read. A reader has to work out that `Pane p` and `DockNode pane` are the same kind of object. Because the aliases are file-local, public signatures reach callers and tests as the real type names, while the source says something else. Every zone parameter also carries a name that describes its inheritance instead of its role.

My plan is to delete the three aliases and write `DockNode`, `FloatWindow` and `Content` wherever they appeared. I will rename `DockingPanelBase` to `DockZone` and `Host` to `PaneCaption`. I considered going the other way and renaming `DockNode` to `Pane` for real. I decided against it. `DockNode` is already what most of the code, the `Panes` lists and the tests use, so keeping it touches far fewer places. `DockZone` fits the existing vocabulary: `CreateZone`, `ActivateZone`, `HideZone`, `zones`, `activeZone`. `PaneCaption` matches the `Caption` field on `DockNode` that holds it.

Since the aliases only resolve to existing types, dropping them changes no compiled signature. Renaming the two classes does change public names, so I have to catch every use. In DockLayout that means the following:
- `CreateZone` (both overloads), `InsertContentAt`, `ActivateZone` and `HideZone`.
- The anonymous delegates passed to `zones.Find` and `FindAll`.
- The `loaded` dictionary in the XML reader, `WriteLayoutXml`, `OnSplitterMoved` and `ArrangeZone`.
- `CanDockContent`, `RaiseContextMenu`, `BeginDrag`, and the two casts of `dragSourceControl` in `OnCaptionDragged`.

In the other partial file of the class I need to update:
- the `zones` list and `activeZone`;
- the `ContextMenuHandler` delegate;
- `UpdateCaption`, `ShowPaneMenu`, `EndDrag`, and the pane-removal path that reads `pane.Zone`.

The controls file needs the class declarations, their constructors, `DockNode.Caption` and `DockNode.Zone`, and the header comment that mentions the caption class by name. `Anchor.Zone` in `ArrangeZone` is probably typed as the zone class as well and needs a look. So do any remaining files that reference `Host` or `DockingPanelBase`.

One hazard: `Host` is a generic word. A careless search-and-replace could hit parameter names such as `host` or unrelated identifiers. I will rename only the type and leave variables called `host` alone, as `BeginDrag` and `RaiseContextMenu` do. The `App.Theming.DockAlignment` qualification and the `Content.ContentState` references are unrelated and stay as they are.

The tests cast `PaneOf(c).Parent` to the zone type, call `form.Controls.OfType<>` on it, declare zones returned by `CreateZone`, and read `PaneOf(a).Caption` into a caption variable. These all have to use the new names. They should still pin down the same facts:
- The zone docks at the expected edge.
- `Reset` and `Contents.Clear` leave no zone controls on the form.
- `InsertContentAt` clamps an index of -5 and 99 to the zone's bounds.
- With `AllowNestedZones` off, `CreateZone` returns the existing zone, and with it on, a distinct one.

If those assertions pass unchanged apart from type names, that shows the rename kept behaviour intact.